In the database connection settings screen, changing the driver, pressing the test-connection button, or pressing the apply button while no connection setting item is selected can crash or misbehave. With no item selected, these actions should do nothing harmful.

The driver selection handler already clears the parameter grid and returns early when `DriverSelect.SelectedItem` is not a `Driver`. Past that point it probably uses `Item` to fill parameter values, so a null `Item` would throw. The test-connection handler builds a parameter dictionary from `ParameterMapInput.Items` and then goes on with the current item. The apply handler passes `this.Item` into `TorlatixDBSetting.getInstance().reviseConnectFor` and goes on to write back into it. None of these check whether `Item` is set. That state can happen when the screen opens before anything is selected, or right after a selection is cleared.

I am adding early-return guards rather than disabling the buttons, because events can still fire programmatically or through the selection-changed path. In the driver handler I extend the existing null check so the grid is cleared, not left showing stale rows. The two button handlers simply return. Other files may need matching guards. Tests should check that each handler runs without throwing when `Item` is null, and that the parameter grid ends up empty in that case.